Feature constructors save the current codeplug status in a local variable before forcing a temporary status, and restore it afterwards. The variable has a different vague name in each one (Tmp, temp, temporary_status). A uniform, descriptive name would make the save-and-restore pattern easy to recognise and review across features.

In the Switches constructor, the current CodeplugStatusManager.Status goes into a local named Tmp. The status is then set to Defining while the sections are added, and Tmp is written back right after the final AddFeatureSection(new MultiFunctionKnob(this)) call. Other feature constructors follow the same pattern but call the local temp or temporary_status. Those names say nothing about what is held, so I am renaming it to savedStatus everywhere. Single-section locals named temp or section0 become section for the same reason. The rename alone is the whole job. Behaviour does not change: the same status is saved, overridden and restored in the same order.

A try/finally would also be natural here, because an exception from AddFeatureSection leaves Defining in place. That is a behaviour change, though, and belongs in a separate piece of work. I am also leaving the restore on the same line as the final AddFeatureSection call, to keep this purely a naming change. No new test is needed. Existing tests should still pass, since nothing but local names differs.